In the HUD panel constructor, the three icon elements are held in locals whose names do not match what they show or the text fields beside them. The wind speed icon is strlImgWind, the wind angle icon is strlImgObliqueAngle, and the vessel speed icon is strlImgShipSpeed. Their neighbours are named windSpeedText, windAngleText and vesselSpeedText. The mix of "ship" and "vessel", "oblique angle" and "wind angle", and the unclear "strl" prefix makes the layout code harder to read and maintain. The icons should be named to match their paired text fields, with no change in behaviour.

The constructor builds the panel one row at a time. Each row pairs a ModelElement icon with a TextElement value. Every icon gets its model loaded, a BoundingBox, a Y of rowFirstTextY, an X position, a ScaleToHeightAspect(24) call and a DiffuseColor of hudItemsColor. Every text element is stored in a field: windSpeedText, windAngleText and vesselSpeedText. The icons are only locals, and all of them are added as children at the end in the order wind speed, wind angle, vessel speed.

The problem is only naming. The icon locals use a "strlImg" prefix whose meaning is unclear to me. Their suffixes also disagree with the domain terms used elsewhere in the same method. The third row loads "Models/vesselSpeed" and pairs it with vesselSpeedText, but the icon is called ShipSpeed. The second row loads "Models/angle" and pairs with windAngleText, but the icon is called ObliqueAngle. Anyone reading the AddChild block has to check back to see which icon goes with which text.

I'll rename the three locals to windSpeedImg, windAngleImg and vesselSpeedImg, so each matches its text field's stem with an "Img" suffix. I could instead promote the icons to fields next to the text elements. Nothing outside the constructor seems to need them, though, and adding state just for symmetry isn't worth it. Keeping them as locals keeps the change purely cosmetic.

These are method locals, so no other file can reference them and the rename stays inside this constructor. I need to update every use of each local: the declaration, the BoundingBox, Y, X, ScaleToHeightAspect and DiffuseColor assignments, and the AddChild call. If I miss one, the build fails, so the compiler will catch a partial rename. The model asset paths ("Models/windSpeed", "Models/angle", "Models/vesselSpeed") stay exactly as they are, because they refer to content and not to code names. Every numeric value stays the same, including the bounding box extents, the X offsets 18, 146 and 234, and the height 24. The AddChild order stays the same too, since it probably affects draw order.

One thing I'll leave alone on purpose: the text elements are assigned through lowercase fields such as windSpeedText but then configured through capitalized members such as WindSpeedText, which are probably properties wrapping those fields. That pattern isn't part of this naming cleanup, and changing it could affect callers, so it stays as it is.

Testing is simple because behaviour shouldn't move. A successful build confirms the rename is complete. A quick visual check of the HUD should show the three icons in the same positions, sizes and colour beside their values. If the project has a test that builds this element and inspects its children, it should still find the same child count and the same order: panel animation, panel bitmap, then icon and text for wind speed, wind angle and vessel speed.